Across the forms in maesto, drawing code creates GDI+ objects and never releases them. These include gradient brushes, Graphics obtained from images, fonts and pens. Repainting, and redrawing the frequency view, piles up unmanaged handles until the garbage collector happens to run. Each drawing routine should free what it creates as soon as it is done.

In this form, the routine that paints the background draws a LinearGradientBrush into a Graphics taken from this.BackgroundImage. The frequency routine gets a Graphics from freqPictureBox.Image and passes it to drawMeasures and switchDraw. The axis-label routine builds font1, font2 and font3 and draws strings with them. None of these objects is disposed, so each call leaves native GDI handles to the finalizer. The same pattern runs through the other forms' OnPaint-style handlers and graph drawers.

I call Dispose explicitly at the end of each routine rather than switching to using blocks, to keep the edit small and consistent with how the other files are being handled. The trade-off is that an exception partway through still leaks, which is worth a look later. I must only dispose objects the routine created itself. Graphics from Graphics.FromImage is ours, but e.Graphics in paint handlers belongs to the framework and stays open. Stock objects such as Brushes.Black are shared and must not be disposed. For a check, repeatedly repaint and redraw the frequency view, and confirm the GDI object count stays flat and rendering is unchanged.